The shared library carries dead local variables that are assigned and never read, along with a redundant cast. Examples are an unused key/value pair in the backup-unit write loop, an unused CamUID title, and an unused document root. They produce compiler warnings and clutter the code. The cleanup must not change any behaviour.

In this file four locals are dead. Inside the foreach over m_listXMLElement, objKey and objValue are assigned from the DictionaryEntry, and the null check on objKey guards nothing. In UpdateChLastSuccessCameras, CamUIDTitle copies XMLCHLastSuccessCameras.Field.CamUID and is never used. After XMLDoc.Load, NodeRoot takes DocumentElement and the method then just returns XMLDoc. I want to delete these rather than suppress the warnings, because none of them has a side effect. Reading a dictionary entry, a static field, or DocumentElement does not change state, so removing them cannot alter control flow.

The loop still calls KeyValuePair.Key.ToString(). The deleted null check never protected that call, so behaviour with a null key stays exactly as it is today. The same kind of cleanup is needed elsewhere: unused nHeaderSize and HeadSize locals, and the (int) cast on nPort in the socket class. Existing backup-write, camera-update and XML-load tests should pass unchanged. At most I would add one test confirming that the loaded document round-trips the same.